The control gallery builds some of its samples in two steps: it assigns each control to a throwaway local variable and then adds that variable to its parent panel. This happens for the "Feature Settings" section and for the auth status and product key samples. The locals are never used again, so they only add noise to a file that is meant to be read as a usage example. The gallery should show and behave exactly as it does now, but read more cleanly.

Right now the gallery creates the LlamaSettingsSection for "Feature Settings" as a local called section and adds it to stackPanel on the next line. Inside the foreach over the four LlamaAuthDisplayState values, it does the same with statusPanel, and after the loop again with keyInput for the LlamaProductKeyInput. None of these locals is read after the Add call. I'll pass each object initializer straight to Children.Add instead. The properties set don't change: Header, Description, SectionContent, AuthState, StatusMessage with its Active-only text, PlaceholderText and the margins. The order in which children join their panels doesn't change either, so the visual tree comes out the same.

I'm keeping the named locals where the code still needs them, such as rowsPanel, errorPanel and panel, because they get reused later or get children added to them. Inlining them would hurt readability. This is a purely cosmetic tidy-up, and it sits alongside similar cleanups elsewhere: dropping a needless null-forgiving operator after a Where/Cast, and shortening a fully qualified Translator call. No behaviour changes, so no new test is needed. At most, a gallery smoke test that opens the page and counts the auth status panels would confirm that nothing shifted.